The ProjectClass, PropertyObject and User wrappers declare only a few members today, and their operations into the native IxteVio Core Devkit are missing or incomplete. Users need to read project identity, get and set properties, and query user, session and alias information from .NET.

Today ProjectClass, PropertyObject and User are each declared in this file as a single ordinary class. ProjectClass holds project-lookup helpers and PropertyObject holds the pointer to the unmanaged galrinia_PropertyObject. User has a check on whether the current user's UserServer is running. The many operations that forward to Module1, such as getting and setting properties, the User getters and User's constructors, fit better in separate per-class member files than in this already long file. C# only allows that if every declaration of a class carries the partial modifier.

So the only change here is to mark the three classes partial. PropertyObject keeps abstract, and the attributes and base lists stay as they are. The companion files then declare the same classes in the same namespace. I need to make sure no member is defined in both places, such as a second User constructor or a duplicate unmanaged(), and that base lists and modifiers don't conflict. I have to mark partial every class that gets a member file. A build is the real test: it must compile without duplicate-definition errors, and a call such as User.getUserName() should still forward to the native function.